On the Fabrics and Lines charts, adding an item and then choosing Edit > Undo does not cleanly take back only the new row. The previously selected row can get involved too. The new row should be selected where the sorted grid actually shows it, and undo should remove that row alone.

Today AddRow in the fabric grid view, with a rowIndex of -1, selects CurrentDataView.Table.Rows.Count - 1. That is the new row's position in the underlying table, not in the view. When the view is sorted, that index points at some other row whenever the new name does not sort last. Whatever row was selected before the Add also stays selected, so the undo data probably captures it along with the new row. The info panels currently pass CurrentDataView.Count rather than -1, which has the same kind of mismatch.

My plan is to translate the last table row through getRowIndex so the selection lands on its sorted view position. I also call unselectAllRows before SetCurrentRow. The same fix goes into the line grid's AddRow, and both info panels switch to passing -1. A test should add a fabric and a line whose names sort first, with another row selected beforehand. It should check that Undo restores the original name list exactly and that Redo brings the new name back.